The landing flag on Triggerrr is called Landungg, and a few private members next to it have names like inssss, LightsOffss and sound(). None of these names say what the member does. That makes the landing and collision-sound flow hard to follow across the car scripts. Give them names that describe their role: the static landing flag, the one-shot collision-sound guard, the routine that plays that sound, and the routine that ends the light blinking. Update every place that uses them. Gameplay must not change. The landing state should still be set on special-car swaps and turbo ramps, and cleared the same way as now.

Right now ActivatePlayerCar sets the static Triggerrr.Landungg to true in each path that launches or swaps the car. That covers the SpecialCars[0] activation, the special-car activations with specialNumber 2, 3 and 4, the SpecialCars[4] swap, the "TruckTurbo" ramp guarded by oncerss, and the purchased-truck blast path. CarControlNew's LateUpdate checks the flag every frame and queues HideAnimator while it is true. HideZeroAnimator and EnableAnimator both clear it again. Triggerrr resets it in Start. The name Landungg does not say "a landing animation is in progress", so readers have to trace the whole Invoke chain to work out what it means.

The fix is a pure rename to isLanding, done everywhere the field is used. Because it is a public static field, the compiler catches every reference I miss in C#. I still need to search the project for any other scripts that touch it, and check that nothing reaches it by string through reflection or SendMessage. I considered turning it into a property or an event, since the per-frame Invoke loop hints at that. But that would change timing, and this task is meant to keep behaviour identical.

The Invoke-based renames need more care. LightsOffss becomes StopLightsBlinker, and Invoke uses a string name, so the call in LightsBlinker has to change in the same edit. If it doesn't, Unity only logs an error at runtime and the blinking never stops. I also have to check the project for any other Invoke or CancelInvoke that uses the old string. The same goes for sound(), renamed to PlayCollisionSound: any Invoke("sound", …) elsewhere has to be updated. The comments in ActivatePlayerCar, CarControlNew and Triggerrr that mention the old names get updated too. The local variable coins in the coin trigger holds an instantiated effect, so I rename it to effect.

There are no real edge cases beyond stale string references. A test should check three things. First, hitting a TruckTurbo ramp or activating a special car still sets isLanding and runs the HideAnimator chain until it is cleared. Second, the light blinker still stops after 1.4 s. Third, the collision sound still plays once per collision and re-arms when the blinking-cleanup routine sets isCollisionSoundReady back to true.